The chat page always answers with whichever installed model happens to come first, and there is no way to change it from the chat. The page also offers no route to models that aren't installed yet. I want a model picker on the chat page. It should list the installed models first, followed by the known models that can still be downloaded. Picking an installed model should make it answer from then on. Picking one that isn't installed should open its details so I can download it. After a download it should appear as installed.

Today LoadModels builds a local list of installed models and passes their names to _kernelService.Reconfigure, which makes the first one active. The list is then discarded, so nothing later can tell an installed model from a downloadable one. I keep it in a field, _installedModels, and fill ModelPicker with the installed names followed by the keys of ModelDetailsPopup._modelMetadata that aren't already installed. That dictionary is private, so it has to become internal; reusing it saves keeping a second catalogue in step with the popup. The duplicate check ignores case, because the metadata keys are lowercase and installed names might not be. I set SelectedIndex to 0 when something is installed, matching what Reconfigure activates, and to -1 otherwise. Setting it fires OnModelSelected, which is harmless: index 0 only re-activates the same model, and -1 leaves SelectedItem null, so the handler returns early.

In OnModelSelected, an installed name goes to SetActiveModel in lower case. Anything else opens ModelDetailsPopup modally with LoadModels as its callback, so a finished download refreshes the list and the model now counts as installed. The popup should also fill its Updated label, both from the metadata and in the unknown fallback. Tests should cover several things. Switching to another installed model changes who replies. Picking an uninstalled model shows its details, downloading it lists it as installed, and it then answers. A failed pull raises an alert and re-enables both buttons. The popup's labels fall back to the untagged entry, and to Unknown when there is no entry.